When no music is playing, the Select button is always shown. That happens even outside Music_Select mode, and even when the chosen BGM slot has no value set. Select should only appear in Music_Select mode with a valid selected track, so players aren't offered an action that makes no sense.

Today the BGM-playing block runs after the Music_Select check. When IsPlaying_BGM() is true it hides Select and shows Stop. In the else branch it unconditionally calls m_Select_Btn.SetActive(true). Whatever the earlier Music_Select check decided about Select's visibility gets thrown away whenever music is stopped. So Select shows up in other operation modes and for an empty BGM entry. The comment even says this block "overrides" the earlier check, which is the root of the problem.

I could remove the SetActive call from the else branch and rely on the earlier check, but I'd have to confirm it covers every case, and it probably doesn't handle the playing-to-stopped transition the same way. It's simpler to compute the condition right here. Select is active only when m_Room_Operation_Type equals eGameRoom_Operation.Music_Select and m_vS_WD_BGM_Value[Selected_BGM_Num] cast to int is greater than 0. I'll also drop "overrides it" from the comment. Selected_BGM_Num needs to be a valid index here, which I should check. Tests should cover other modes, a zero value, and a positive value in Music_Select, all while stopped.